Deleting an employee from the tools data-deletion screen fails or leaves orphans because the pay detail rows the employee screen saves with each employee stay behind. The employee and those pay details should be removed together, and a failure should tell the user instead of silently doing nothing.

Right now the non-special branch calls NHibernateDaoHelper.DeleteEntity on the single entity and adds it to deleted only if that returns true. For an Employee that leaves its pay details untouched, so the delete either trips a reference from those rows or leaves them dangling. When it fails, the user gets no message. I want the pay details fetched through PayDetailBLL.GetPayDetailByEmp by the employee's id, with the employee appended last, and everything passed to BatchDeleteEntity so it all goes in one transaction. Deleting the pay details in a separate step first would risk losing them while the employee survives. Other entity types just get a one-element list. That makes this path depend on BatchDeleteEntity for every entity type, so I still need to confirm it returns the number of rows deleted.

I count success only when the returned count equals the list length. Punches, results and schedules can still refer to an employee, and those should keep it. So I catch NHibernate.HibernateException and show the DeleteDataFailed message instead of cascading further. A test should cover an employee with pay details being fully removed, and an employee with punches staying in place with its pay details intact and the error shown.